In the backup export screen, the local variable that builds the suggested index path is named as though it held a folder. It actually holds the full path of the "DriverHound Index.dhi" file in My Documents. The name misleads anyone reading the code. It should describe what it holds, with no change in behaviour.

In NowWillShow, the variable indexFolderPath starts as the bare file name "DriverHound Index.dhi". It is then combined with the My Documents folder through Path.Combine and handed to Helper.GenerateFileName, whose result fills the read-only textBox1. That same text becomes saveIndexDialog.FileName, and the dialog's InitialDirectory is set to My Documents directly. So at no point does the variable hold a folder. It holds the full path of the target file, and the word "Folder" invites a reader to mistake it for a directory, perhaps one they could pass as InitialDirectory.

I am renaming it to indexFilePath and nothing else. The variable is local to this method, so the rename goes through its three uses here and touches no other code. The value flow, the comment and the dialog setup all stay the same. No test needs to change. A quick manual check should confirm the box still suggests the same file in My Documents and the dialog still opens there.